The tap-to-open check on the equip room items wraps `hit.transform.gameObject` in an explicit `GameObject` cast that does nothing and makes the condition harder to read. The same kind of no-op cast also appears in a few other scripts. The code should express the same comparison plainly, with behaviour unchanged.

In `EquipRoomItemSelect`, two places raycast from the pointer. One uses `Physics.Raycast(ray, out hit)`, and the other first declares `RaycastHit hit`. Each place then compares `(GameObject)(hit.transform.gameObject)` with `this.gameObject` before calling `Open_ShopByType(type)` on the `EquipRoom` it finds. The `gameObject` property already has type `GameObject`, so the cast converts nothing. It only adds noise, and it hides the real intent stated in the comment: only a direct hit on this object counts, not a hit on its children. I drop the cast in both places and keep the `==` comparison and the short-circuit after `Raycast` exactly as they are.

Behaviour does not change. The comparison still uses Unity's `GameObject` equality, and a child collider still fails the check. I am not touching any other logic here.

The same cleanup applies elsewhere: the `(int)` casts on `1` and on `rankType`, which is already an `int`, and the `(float)` cast on `Screen.width`. That last one needs care. It only stays a float division if `touchPosFullWidth` is itself a float. It is computed from `localScale.x * sizeDelta.x`, so it probably is, but I should confirm that before removing the cast.

A quick manual check is enough. Tapping the item should open the right shop, and tapping a child of the item should not.